The report list window does nothing when a report is double-clicked. The signer text boxes don't save when the user leaves them, and unchecking a favourite doesn't remove it from the favourites group. The view model already has the logic, but nothing in the window reaches it.

The window's constructor creates a ListReportViewModel and sets it as the DataContext. It then caps MaxHeight to the primary screen's maximized height. The view model has handlers for these actions: lstReport_MouseDoubleClick, textBox_GotFocus, textBox_LostFocus and chkIsFavorite_Unchecked. The window never wires any of them to its controls, so the interactions go nowhere. Other windows in the project are probably being brought into line the same way. Some subscribe to view-model handlers in code, others forward through small code-behind methods.

I'll subscribe directly in the constructor, right after Viewmodel is assigned, since the handlers need an instance to attach to. That is simpler than adding code-behind forwarders. I'm hooking GotFocus and LostFocus on grdMain rather than on each signer box. These are routed events that bubble up, so the grid catches focus changes from every child. The view model therefore probably has to check the sender or original source and act only on the signer text boxes. That still needs a look. I also need to confirm the XAML doesn't already attach these handlers, or they would fire twice. A test should double-click a report, tab out of a signer box, and uncheck a favourite, and confirm each action happens exactly once.